Every manager lookup in the EvnoTra UI and gameplay scripts goes through the verbose Singleton<T>.Instance form. Call sites should instead reach each manager directly as T.Instance, such as FactoriesManager.Instance. That makes the code shorter and easier to read, with no change in behaviour.

Right now this UI refresh method gets UIFactoriesManager, UISwipablesManager, AdsDisplyManager and UIProgressManager through Singleton<T>.Instance. The other scripts do the same for FactoriesManager, AudioManager, TutorialManager, UIManager and UIFactoryCompletedInfo. I want callers to write T.Instance directly. That only compiles if each of these manager types exposes a static Instance itself, probably through a generic base class it inherits. I still need to check each class declaration, since that part is outside these hunks. I'm doing a mechanical rewrite at every call site and leaving the calls themselves alone: the same methods, arguments and order.

The risk is that T.Instance resolves to a different object than Singleton<T>.Instance did. For example, a manager that isn't wired into the new access path could return null or create a second instance. I'll search for any Singleton<...> uses that remain. A quick play-mode check should confirm that the UI still updates, that ad bars still reflect IsAdLoaded, and that factory upgrades and audio still fire.